AccountManager is currently defined in full in two separate files, so the project does not build. Its account registry, static events and initialization should form one class, with each member defined exactly once. Existing callers and login event behaviour must keep working unchanged.

This file holds the account registry, the shared handlers such as Futures_OnLoginSuccess and Futures_OnLoginExit, and declarations of the static events OnLoginStateChanged, OnLoginSuccess and OnLoginExit. The other AccountManager file declares those same events in its 订阅事件 region and also carries the dictionary, the account properties and a static constructor. Two non-partial classes with the same name cannot coexist. I could rename one class or merge everything into a single file, but callers across the code use AccountManager by name. Marking both halves partial keeps that name and the current file layout.

Once both halves are partial, every duplicated member must live in only one of them. I keep the events in the other file's region and drop them here. The handlers here still raise them with the original sender, because both halves make up one class. A class can have only one static constructor, so the other file should lose its copy along with the duplicated fields. AccountDataInfo and ZDFunDisplayOneControl probably need the same cleanup. A build plus a test that a login-success subscriber receives the account as sender should pin this down.